Several UI tests (options, start, game mode, end-of-game, popups, visuals) each rebuild the path to "today's free pack" or "a locked pack" by hand from the free-pack-of-the-day id and the `Home/Packs_Container/pack0N` naming. That arithmetic is copied everywhere and is easy to get wrong. The options test also drives store restore, cycles through every language, and checks TTS engine package details more deeply than it needs to. I want one shared way to reach the free pack and a locked pack, and options tests that check what the user sees, so they break only for real regressions.

Right now `OpenFreePackEasy` and the language test both work out pack buttons by hand. One uses `FreePack.getDayFreePackID() + 1` to get the free pack. The other uses `(id + 1) % 6` and then `+ 1` again to get a locked one, and reads the product id through `InAppHandler.prodIds[locked]`. The same pattern shows up in StartTests, GameModeTests (which even has its own `FreePackPath`), EndGameSingleTests, PopupTests and VisualTests. Each copy carries its own off-by-one risk and its own knowledge of the hierarchy names. I'll move this into the shared test base: one helper returns the path of the Nth pack counted from today's free one, and a companion returns that pack's component. Then a title check can read `prodId` straight from the pack the test pressed, instead of indexing a parallel array that could drift from the scene's order. Index 0 means the free pack and 1 means the next, locked one, which keeps the old `% 6` wrap in one place.

The options flow tightens as well. Pressing `btnRestore` sends the test into store restore, which has nothing to do with options navigation, so I'll drop it. For achievements I'll check that the button's printed output contains "Achievements:", so the test asserts something visible rather than only that a press didn't throw. The TTS check keeps the language assertion ("fr-FR" once `gameLanguage` is 3) but drops the comparison against `GetEnginePkgArray()[0]`. That check depends on which engines the host reports and isn't what the options screen promises.

The language cycle loop presses through FR, DE, IT, PT, EN and asserts every step, so it duplicates the wrap logic for each language. I'll set the language directly with `LanguageManager.SetLanguage(5)` so that a single press lands on Portuguese, and assert both the "Mudar idioma PT" label and `currentLanguage == "pt"`. I need to confirm that index 5 really does advance to pt with one press; if the order differs, the test will fail loudly rather than pass silently. In the reset test I'll replace `HasKey` with `GetInt(key, -1) == -1`. That reads the keys the way game code would and doesn't depend on how the prefs store reports whether a key is present.

The tests should pin down a few things. The free pack opens GameMode with accessType `FreeOfDay` and the pack's own title. The locked pack shows PopupBuy with its localized title and the missing-price text. Options back returns to Home. `Host.Errors` stays empty throughout. After the sweep I still need to grep the remaining tests for leftover `pack0` arithmetic.